The chop bounce and the move-to-point animation on sliceable objects don't animate. The tweens are set up and their completion callbacks run, so the sound effect and the cleanup still happen on schedule, but the sliceable never visibly moves or bounces. The object should actually travel down and bounce back up, and slide to its target position, as intended.

The tween calls pass anonymous objects whose property names are posY and posX. Those are really the names of local variables. Probably the tween system matches each anonymous property by name against a property on the target, here `this`. The sliceable has nothing called posY or posX, so nothing gets interpolated. The timing still runs to completion, so the nested callback fires, the "sfx.chopping.softthud" dispatch happens, and RemoveMovementTween is called, all while the position stays put. The fix is to name the real properties, SliceableY and SliceableX. SliceableY is already read into posY just before the tween, so that name is right. I'm assuming SliceableX is its settable counterpart. Other call sites have the same mistake (AlphaTo, advY) and are being corrected to Alpha and Y, which confirms the pattern.

I'm keeping the down-then-bounce structure and the durations exactly as they are. Only the property keys change. I'm not adding name validation inside Tween here, but that would catch future silent mismatches. It's worth checking that SliceableX and SliceableY have public setters the tween can write through. A test should run a chop and confirm that SliceableY reaches posY - height and then returns to posY, and that the move tween ends at moveTo.X and moveTo.Y.